Several enums in the Stage namespace carry duplicate alias members that share values with canonical members, such as CANCEL mirroring Cancel_1 and STANDBY mirroring Live_Start1. When a value is printed or parsed, either name can come out. The enums should keep only one name per value, so logs and lookups are unambiguous.

Right now the sound-effect enum ends with Max and then adds CANCEL = Cancel_1 and Room_Sell_SE = Purchase. The voice enum adds STANDBY, START_NORMAL, END, END_NORMAL and Voice_SP_0001/0002/0006/0007 as aliases of Live_Start1/2 and Live_Clear1/2. Its own doc comment already warns that values may print under either name, because ToString on a value with two names can return either one. Enums in other files have the same kind of aliases. That is why I'm removing the aliases instead of adding a custom name-mapping layer. With one name per value, names map back to values cleanly.

The edge case is code that still refers to an alias. Once the alias is gone, those references stop compiling. So I need to search the project for CANCEL, Room_Sell_SE, STANDBY, END, the Voice_SP_* names and the others, and point each use at its canonical member. Data or config that stores these names as strings is harder, because it fails at parse time instead of at build time. I'll need to check for it. I'll also drop the trailing commas after Max and Live_ClearCount, though C# accepts them either way. A test should check that every defined name in each enum maps to a distinct underlying value.